Hovering over a column or row header in the relative-strength grid can crash with a null reference when the header's symbol is not known to the symbol provider. Hovering should never throw. Unknown symbols should simply show no tooltip.

In OnCellToolTipTextNeeded, a header cell (row index -1 or column index -1) looks up a symbol through SymbolProvider.Instance.GetSymbol, using the First element of the matching entry in m_ColsInfo or m_RowsInfo. It then reads AlternativeName from the result straight away. GetSymbol probably returns null when a name is not registered, for example after the symbol list changes or for an ad-hoc entry. In that case the property access throws, and it throws inside a UI event that fires just from moving the mouse.

The smallest fix is to guard each of the two assignments with a null check. When the symbol is missing, e.ToolTipText is left unset and no tooltip appears. I don't want to fall back to base.OnCellToolTipTextNeeded for these cells, because the else-branch structure deliberately sends only the inner cells and the top-left corner cell to the base handler. A test should hover a row header and a column header whose symbol is unknown and check that nothing throws and the tooltip text stays empty. For a known symbol, the tooltip should still be its AlternativeName.